When a PRM file is loaded and a line fails to parse, the value for that line should keep the default it was given before parsing began. Today it does not. The clearest case is the display-clock line. Its parse result is deliberately ignored so that a bad clock line never fails the load, but the clock value can still be overwritten by whatever the parser writes on failure. The same applies to the other motor and control parameters. The goal is that a line which cannot be read never replaces a value that was already set.

In the main reading loop, each PARAM_TAG case calls a GetPrm* helper such as GetPrmWheelValue, GetPrmLangNumValue or GetPrmDispTimeValue. The helper takes the line text and hands the parsed value back through an out parameter. The boolean it returns, negated, goes into checkFlag. The local variables receive defaults earlier in the method, and the comment on the CONTROL_WHEEL case relies on that: when isSiyo is false the helper is skipped and "the defaults set above" stand. The version number works the same way, declared as 0 and then passed to GetVersionNo.

The trouble is the out contract. C# requires a method to assign an out parameter on every path, including the path that returns false. So every helper probably writes something, such as zero, an empty value or a fallback, even when parsing fails. For most tags a failure sets checkFlag and ends the load, so the clobbered value matters less. GetPrmDispTimeValue is different, because its return value is ignored on purpose. A malformed clock line is accepted, yet the clock value it leaves behind is whatever the helper assigned on failure, not the default. The defaults become a promise that only holds when the helper is skipped entirely.

I'm switching every one of these calls from out to ref, and the helper signatures in the base class have to change to match. That part still needs a look, since the call sites won't compile until it's done. With ref the callee may leave the argument alone. Every caller already initialises its variable, which ref requires, so no call site needs more work. I considered two other options. One is keeping out and reapplying the default after a false return at each call site. The other is parsing into a temporary and copying it over only on success. Both repeat the same guard twenty times across the switch. The ref change states the intent once, in each helper's signature.

Changing the keyword alone is not enough. Once a helper takes ref, the compiler no longer makes it assign, but any assignment it already makes before validating will still overwrite the default. I need to go through each helper body and make sure it writes to the parameter only after the text has parsed and passed its range checks. A failure path should return false and leave the caller's value as it was. GetPrmMakerInfoCheckValue is shared by all three maker-check tags, so one fix there covers all of them. The MOTOR_MAKER1/2/3, MOTOR_MOTORBARCODE and firmware-path cases use other calls that I am not touching. Their existing behaviour, including the rule that a missing firmware path fails the load, should stay as it is.

This also matters for the separate 16C reader, which hands its files to the 16M loader. Those files hold only the rows up to version 5, so whether a value keeps its default is no longer an edge case. It needs to hold reliably.

Tests should load a file with a malformed clock line and check that the load succeeds and the clock keeps its default. They should load a file with a bad wheel or gear line and check that the load still fails. They should check that with isSiyo false the control values remain at their defaults. Finally, a fully valid file should still produce exactly the same values as before.